The Excel export of the general-key list still refers to a closure-usage value that no longer matches the current shared enums. The export should compile again and keep listing the right closures for every installation type except group installations (GA_MMS).

When the installation type is not AnlagenTyp.GA_MMS, the export asks _exportOrder.Schliessungen.GetSchliessungenForSchliessungsArtVerwendung for closures of the first AnlagenKopf row. It passes SchliessungsArtVerwendung.GeneralSchluessel and False, then walks the resulting DataView. The other ExcelManager and KwdManager parts are being moved to the current member names: ArticleTables.ProfilAusfuehrungen, ArticleParseError.Length, SchliessungsArtID, XSchlID and YSchlID. GeneralSchluessel is probably one more outdated name, and the matching usage value is now Gruppenschluessel. So I switch the argument to that member instead of adding a mapping or a second lookup. The GA_MMS guard, the AnlagenKopf(0).ID argument and the False flag stay as they are.

I still need to check that Gruppenschluessel really means the general-key usage and not some other group-key role. If it does not, the exported list would quietly fill with the wrong closures. I also need to decide whether the comment about the general-key list still reads correctly. A test should export a non-GA_MMS order and confirm that only the general-key closures appear, and that a GA_MMS order writes none.